Pressing the ultimate attack button with full power fires even when the player has no dragon. The fireball is meant to leave from the dragon's head, so without a dragon the attack should be refused and the power should stay full.

Today the guard in UseUltimateAttack reads: the dragon exists and the player is dead, or power is not full. Because && binds tighter than ||, a null m_ScriptPlayerDragon with full power slips past the check. Power is then zeroed and the attack proceeds with no dragon to launch from. The old comment even describes this precedence, but the condition itself is wrong. What I want is a plain refusal when there is no dragon, when the player is dead, or when power is not full. Flipping the dragon test to == null and joining all three with || gives exactly that, and it needs no parentheses. I'm rewriting the comment to explain why the dragon matters.

A secondary effect of the rewrite is that a dead player is now refused whether or not a dragon exists. A test should clear the player's dragon and set power to full. It should then press the HUD button and assert that power is unchanged, and afterwards restore the dragon so the rest of the test still runs normally.